The networking message code repeats several thresholds as bare literals: the 65535-byte cutoff for renting send buffers from the pool, the 8192-byte cutoff that decides whether a receive buffer goes back to the array pool, the 6-byte minimum for parsing metadata, and a raw 0 for "no compression". These values are already defined elsewhere in the project. If one definition changes and the copy here does not, buffers end up in the wrong place or metadata is misparsed. The code should use the shared definitions, so each threshold has one source and behavior stays the same.

Today the send path checks `messageSize > 65535` to choose between a buffer rented from `Message.ArrayPool` and a freshly allocated one. It sizes the fresh buffer as `Math.Min((int)(messageSize * 1.3), 65535)`. The receive path returns `remainingBytesBuffer` to the pool only when `numRemainingBytes > 8192`, and it does this in two cleanup blocks. Metadata parsing treats anything under 6 bytes as empty. After the metadata size reset fails and is logged, `metadataCompressionType` is set to a literal 0. Each of these numbers mirrors a decision made elsewhere: how `Message` chooses pooled buffers, how `UpStream` sizes its small reuse buffers, the smallest serialized form `MetadataCollection` accepts, and the `CompressionType` enum.

The danger is in the 8192 check. It has to agree with whatever size `UpStream` treats as a stream-owned reuse buffer. If the two drift apart, a stream-owned buffer gets returned to the shared pool, or a rented one is never returned. So I point these checks at the owning definitions: `Message.SendMaxNonPoolSize`, `UpStream.MaxSmallBufferBytes`, `MetadataCollection.MinArrayStringSize`, and `(byte)CompressionType.None`. I could add local constants in this file, but that would just create a second copy that can drift. Referencing the owners keeps a single source. I still need to check that each constant really holds the value it replaces: 65535, 8192, 6, and zero for `None`. The comments mention 64 KB and 8192 bytes, so they stay accurate only if those values match.

The comparison operators stay exactly as they are: strict greater-than for the pool checks and greater-or-equal for metadata. This keeps the boundary cases unchanged. Both pool-release sites must use the same constant, because the first cleanup block and the one after parsing have to agree on which buffers were rented. The headroom cap uses the same constant as the pooling cutoff, so a non-pooled buffer can never exceed the threshold that would have triggered pooling.

Tests should cover the boundaries. A message of exactly the non-pool size should get an allocated buffer, and one byte more should rent from the pool. A receive of exactly the small-buffer size should not be returned to the pool, and one byte more should be. Metadata of 5 bytes should yield an empty collection, and 6 bytes should be parsed. After a failed metadata reset, the compression type should read as `None`.